When a user presses Back on the first page of the interest-income (1099-INT) topic, or Next on its last page, the interview should leave the topic cleanly. The screen data should report BACK_BEFORE_TOPIC or DONE_WITH_TOPIC as the navigation view type, and the standard fixed back or done page should be shown. Answers entered on the way out must stay on screen and be saved to the tax-engine store.

At present the content-asset step in ContentAssetFunction always asks the topic controller for content, built from the model's content criteria. When the priority list type of the navigation field is DONE_WITH_TOPIC or BACK_BEFORE_TOPIC, the interview has stepped past the edge of the topic's nav list. There is probably no topic page that matches that position, so the topic cannot supply a sensible asset at the boundary. I will check the boundary type first. For DONE_WITH_TOPIC I return the fixed StaticContentAsset.DONE page, and for BACK_BEFORE_TOPIC the fixed StaticContentAsset.BACK page, both read through StaticContentReader. I do this in the content function itself rather than teaching every topic controller about the boundaries, because the fixed pages are the same for all topics. To read them, StaticContentAsset needs a public getFilename accessor, since it only stores the filename today.

The test has to pin both edges and persistence. It runs initTopic, sets a payer name on the first page, and presses Back, expecting BACK_BEFORE_TOPIC. It then starts the topic again, moves Next to the last page, sets InterestIncomeAmtPP to 12.50 through _update, and presses Next, expecting DONE_WITH_TOPIC. The returned screen data must still hold 12.50, and taxengine.txt must contain both "First Bank" and "12.50". This proves that the answers given on the step that leaves the topic are not dropped when the fixed page is shown.